Ingame tests and game tests each boot to the main menu, set the tutorial-done prefs and press Play with their own copy of the same steps. The ingame tests should reuse the game-test path and still be able to seed extra device data before Play.

Right now GameTest.Play boots, gets IPersistenceService, marks the tutorial done, optionally writes a SaveGameVO under "SaveGame" and presses Play. IngameTest derives from ProgramTest and repeats the boot, the SuperTutorial prefs and the Play button click, then waits two frames. The only extra things it has are the SuperTutorial.Trash pref and a callback that lets a test write its own prefs before Play. I want IngameTest to derive from GameTest and call its Play. For that, GameTest.Play needs an optional Action<IPersistenceService> that it invokes after the save is written and before PressPlay, so the caller's data lands ahead of the press.

The two methods share the name Play but have different parameters. GameTest's becomes internal so it lines up with IngameTest's internal override-by-overload. IngameTest then just passes a lambda that sets SuperTutorial.Trash and chains the caller's callback. I should check that PressPlay waits enough frames for IngameView to come up. A test should confirm that a pref set in the callback is visible when the game starts.